On the users screen, the "administrador" column in the grid only appears as a proper checkbox when the system runs on SQL Server. Under a Firebird server database it keeps the column from the old Linear interface. Firebird installations should get the same checkbox column as SQL Server.

After the column widths of dgvGRADE are set, the form checks whether DLLSessao.TipoBancoDeDados is SqlServer. If it is, the form swaps the column from the old Linear interface for a DataGridViewCheckBoxColumn bound to "administrador". For any other database type the old column stays. The gap is that Galnelia.Comum.TiposBancoDeDados.FirebirdServer falls into that "other" branch, so Firebird users see the legacy column.

I could copy the replacement block into a separate Firebird branch. Widening the existing condition with Or and adding FirebirdServer is simpler and keeps a single code path. VB's Or does not short-circuit, but these are plain enum comparisons, so that does no harm. The rest of the block still needs a look: it must handle whatever value Firebird returns for "administrador", which is probably a numeric or character flag rather than a bit. Other database types should keep the old column.

A test should open the form on a Firebird server database and confirm the column is a checkbox bound to "administrador" and shows the correct state. It should also check that SQL Server behaves as before.